Switching between fullscreen and windowed mode with Alt+Return is unreliable when it is repeated. After using the FullScreen option and then Alt+Return to go back to a window, another full round trip of Alt+Return presses should again leave the game windowed at 1280x720. Players who toggle with the keyboard more than once should always land back at the same window size.

The menu test already covers one round trip. It presses the FullScreen option, expects the PauseOverlay image to fill 1920x1080, then presses Alt+Return and expects 1280x720. What it never checks is a second toggle by keyboard alone. The likely cause is state that is only right for the first switch. The remembered windowed size may be overwritten with the fullscreen resolution when Alt+Return enters fullscreen. Or the keyboard path and the FullScreen button may track fullscreen apart from each other, so a later Alt+Return goes the wrong way. I still need to look at the display-mode handling to see which it is. Whatever the cause, I want a single toggle routine that both the button and the key use, and that saves the windowed size only while windowed.

For the test, I extend the existing run rather than write a new one. After the "window" mark it presses Alt+Return twice, each time followed by a 0.1 wait. It then marks "keys" and takes a screen. The check is that the overlay is back at (0,0 1280x720). The later language and volume steps stay unchanged, which also shows the extra toggles do not disturb the options menu.